Several command-dispatcher helper names say the wrong thing. The queue and read helpers for long and unsigned long parameters are named as "Alt" variants of the int helpers. The single-byte readers are called "String" readers even though they read one sbyte or byte. These names mislead anyone reading the code or the tests. I want them to describe the parameter kind they actually handle, with behaviour unchanged.

Right now QueueIntArgAlt and QueueUIntArgAlt call AddParamLong and AddParamULong. TryReadIntArgAlt and TryReadUIntArgAlt call GetParamLong and GetParamULong. The QMSL_CmdDispatcher_AddParamLong/ULong wrappers forward to the "Alt" queue helpers, so the wrappers already treat them as the long routines. TryReadSByteStringArg and TryReadByteStringArg call the generic GetParam with a single sbyte* or byte*, so "String" is simply wrong. I will rename all six to QueueLongArg, QueueULongArg, TryReadLongArg, TryReadULongArg, TryReadSByteArg and TryReadByteArg. I will keep their signatures, including the int and uint parameter types and the fixed offsets into the dispatcher. Widening the types to long would be a behavioural change that the wrapper signatures do not ask for.

Everything that calls these names has to follow. That means the QMSL wrappers in CCommandDispacher and the DispatchTests round-trip test, and possibly other callers I still need to check. The test should keep pinning down the existing ordering semantics. The first TryReadIntArg fails before the byte reads. TryReadLongArg returns 0 when the next queued parameter is the uint and not the long. After TryReadUIntArg it succeeds. All nine values then come back exactly, -8 and 9u included.